When the mouse hovers over an actor, the tooltip appears, but the actor's sprite looks the same as before. Players get no visual sign of which creature the cursor is on. The hovered actor should be tinted yellow and should go back to its normal colour once the cursor leaves it. A UI test should cover this.

ActorView writes the sprite colour through a MaterialPropertyBlock on each update, and it always sets ColorProp to GetSpeciesColor(). Hovering an actor already brings up the tooltip, so the view only needs to pick yellow while isHovering is true and otherwise fall back to the species colour. This belongs in the same SetColor call. A separate tint would be overwritten by the per-frame species colour, which is why I am not adding one. I still need to check that isHovering is set and cleared in the right places. I also need to confirm that the views refresh only while time runs, because the test will depend on that.

In the tooltip test I will read the colour back from the renderer's property block rather than from the material, since the view never touches the material. A small helper can fetch "_Color" from a fresh MaterialPropertyBlock. The test sets DebugMenu.TimeActive to true so the views update, hovers the actor's screen position, and waits two frames. It then expects Color.yellow on "Human". Next it moves the mouse to 10,10, waits, and expects Color.white, which is probably the human species colour. Finally it turns TimeActive off again so later steps keep their paused state.